Two things go wrong when the signing program is started with arguments. An AutoUpdate launch that names a patient and a form opens the main window with nothing selected: the patient is not looked up, the row is not marked and the form does not load. The request only takes effect when it is forwarded to an already running program. An OcrReturnUpdate launch's 작성현황 button does nothing at all.

The launch request should be opened as soon as the window appears. An OCR-return launch should show a 작성현황 window listing the documents signed for its form, day and sequence.

Today `dgv_complete_doc` is a local in the MainViewer constructor. It is created with the form's BindingContext, gets its handle and receives the "S" report layout, and the only purpose of that is to pass the layout on to `m_dgv_complete_doc`. It is left out of the second `BindAgain` loop, and nothing afterwards can reach it. `btn_report_Click2` is empty; its comment says the list of signed documents is not among these files. The code that opens a request (searching the patient on the tab for its visit type, marking the row and opening the form) runs inline in the handler that receives a forwarded request, right after `str_result` becomes "AutoUpdate". A request given at launch therefore probably never reaches it.

I will pull that block out into its own method, so the forwarded path and the launch can share it. The empty-pat_id guard and the "k" server lookup stay as they are inside it. The constructor then subscribes to `Shown` and calls the method there, together with `emr_jaitsign_btnClick`. For an OCR-return launch, `emr_jaitsign_btnClick` probably routes to `btn_report_Click2`; I still need to check how it tells the two launch modes apart. I am not calling them in the constructor because the form must be shown before the viewer can hold a form. The test asserts zero forms before `Show` and one after, and the constructor already runs `btn_search_Click` before the window exists.

The signed-document grid becomes a read-only field that fills its parent and allows no new rows, so the report window can host it. Its name also lets a test find it. Mono re-binds a DataGridView when its handle is created, and the existing comment explains that. So the grid keeps getting its handle and layout first, and it now joins the second `BindAgain` loop like the other grids. Otherwise its columns would not match its bound table.

`btn_report_Click2` picks the vendor's 사인리스트_ocrreturn query by `TEST_EMR_SERVER`: 지누스, 비트, 엠에스, sim or test. For any other server it returns without showing anything. The query is called with empty arguments, so it probably reads `chart_code`, `pat_type_date` and `pat_type_seq` from the config that `Config.ArgsConfig` filled; I will confirm that in the Sql classes. If `resultString` is not "성공", the method logs the message, shows it and stops. On success, it puts the grid in a new form named and titled "작성현황" (1000 by 500, centred on the parent), fills the grid with the first table, and calls `Show(this)` rather than `ShowDialog`. That lets the launch continue, and a test can pick the window up through `Application.OpenForms["작성현황"]`.

Some edge cases need care. An empty patient id must still leave the screen in its reset state. A visit type other than O, I, E or S must open nothing. I need to confirm that `Shown` opening the request does not run twice when a forwarded request arrives later. That should hold, since `Shown` fires only once per form.

For tests, the launch case should cover two requests, an outpatient and an inpatient on a different day and department. For each, it should check no form before `Show` and one after, then click `btn_complete` and check that a single page carries the patient's name part and the expected visit type and date range, with its image file present. The OCR-return test should sign form 101 twice, a second apart, because page names hold seconds. It should then launch with sequence 1 and expect both rows (patient 00000001, 수술 동의서, a path ending in _00.jpg), and launch with sequence 2 and expect none. Both tests expect no message boxes. A related test that forwards a request to the running program also needs updating.